When clearing the watchdog bit, the node is raised to FULL diagnostic access for the write. If that write throws, the node stays at FULL access. The node should always return to its previous diagnostic access level, whether or not the write succeeds.

In the watchdog branch I save node.NodeAccessLevel.Current, request FULL diagnostic access, call prStatus?.ValueSetRequest with the byte value 32 to clear the watchdog, and then request the saved level back. These are plain sequential calls. If ValueSetRequest throws, perhaps from a communication failure or a rejected write, the restore never runs and the node keeps elevated access.

I'll put the write in a try block and the restore in a finally block. That restores the level on both the success path and the exception path, and the exception still propagates to whatever handles it today. Catching and swallowing the error here would hide write failures, so I won't do that. When prStatus is null, the null-conditional skips the write and the restore still runs, as it does now. A test should make ValueSetRequest throw and check that RequestSetDiagnosticAccessLevel is called again with the original level.